The package scan form's move-to-package flow does not build. Its calls to `Loading` that hide the spinner and show a message pass the flag under the argument name `value`, which does not match `Loading`'s parameter name. The wanted outcome is that these calls compile and behave exactly as intended: the loading indicator is hidden and the same message text and status code are shown as before. This matters because the form cannot be built or shipped until it compiles, and other build fixes in the same area depend on it.

In the handler that moves boards from one package to another, several early exits and the final success and error paths call `Loading(value: false, message, code)`. These are the rejection of a selected parent of type `PackageType.Pake`, the "not code" message for an empty lookup, the block under `IsProhibitMovingToEmpty`, the target-level check on `packageModel2`, the save-success message, and the catch block. In C# a named argument must match the declared parameter name exactly, or the call does not compile. `value` does not match `Loading`'s flag parameter, which is probably named `isShow`. I still need to confirm that against the method's declaration.

I could drop the names and pass `false` positionally, or rename `Loading`'s parameter to `value`. Renaming the parameter would ripple into every other caller that already uses the real name. Going positional would lose the readability that the name gives a bare boolean. So I will keep the named form and use `isShow:` at each of these calls. The other arguments stay as they are: the localized keys, the appended `CurrScanOrderId.Trim()`, and the codes 1, 0, -1, or none. The fix is only a name at the call site, so runtime behaviour should not change. Related build fixes go alongside it. `CheckAsync` gets a default of true for `isCheckSign`. The print-type enum gains the kinds the scan prints by (`Both`, `PackagingLabel`, `NormalPackagePrinter` and others).

I should search the rest of the form for any remaining `value:` named calls to `Loading`, so that no stray one keeps the build broken. The first check is that the project compiles. Beyond that, a test should confirm that each exit path still hides the loading state and shows the same message and code: the `Pake` rejections with 1, the empty-lookup message with 0, and success with -1. The empty-move block and the exception path pass no code, so they should fall back to whatever default `Loading` declares.